The MainView partial files contain readability noise that makes them harder to maintain. Some references are fully qualified even though the namespace is already in scope, for example Services.UpdateService and Avalonia.Layout.Orientation. Some tuples are read through Item1, Item2 and Item3. There are redundant casts and conditionals, such as requireTime ? true : false. Some variable names are unclear. I want a cleanup pass across these files so the code reads consistently and plainly, with no change at all to what users see or how dialogs, quick date options or settings behave.

In the "Mehr" menu, the About entry builds its subtitle from Services.UpdateService.DisplayVersion, although the other MainView files already work with update service members without a prefix. The quick-pick section of the date dialog keeps its options in an unnamed List<(string, DateTime, bool)>. The filter and the button setup then read Item1, Item2 and Item3, so you cannot tell at a glance that Item2 is the target time and Item3 means "includes a time". The "In einer Woche" entry passes requireTime ? true : false, which is just requireTime written the long way.

I'll name the tuple elements Label, When and WithTime and use those names in the Where filter, the button Content and the DatePick construction. The logic stays exactly the same. Timed options whose When is not after DateTime.Now are still hidden, date-only options are always shown, and a click still creates DatePick(When, WithTime || requireTime, false) and then accepts the top dialog. I'll drop the Services. prefix because UpdateService is probably reachable through the ViseNotes.App.Services import that the sibling partial has. I still need to check that this file has the same import before I rely on it. The nextMonday expression is awkward, but I'll leave it alone, since reshaping it could change behaviour on a Monday.

The sibling partials get the same treatment. Orientation and ScrollBarVisibility lose their full namespace, Material.Icons and Peldevio.Ui imports come in, the unused IoPath alias goes, and p2 is renamed to folder. The needless string interpolation and the (Control) cast in the ternary are removed. AllTags is now read through a .tag element name, so its return tuple must have that name, which needs a look. There are no new tests. The useful checks are that it compiles without ambiguity between Orientation and other types, and that the quick options still hide "Heute 18:00" once that time has passed.